The lazily built CRC lookup table can be seen by other threads before it is fully populated, so a concurrent CRC computation may read zeroed entries and produce wrong checksums for firmware images. The table should become visible to other threads only once it is completely filled.

Right now, inside the lock and after confirming s_crcTableCache is null, the code assigns a fresh 256-entry array to the static field straight away and only then fills each slot from the remainder loop. A thread checking s_crcTableCache outside the lock, as the earlier null check suggests happens, can see a non-null reference and start using it while later entries are still zero. The existing comment even admits this. Locking every reader would be heavier than needed. Instead I build the table in a local array and assign the field once, after the loop.

Whether the outer check needs a volatile field or Volatile.Read to rule out reordering on weaker memory models still needs a look. A test should hammer CRC computation from many threads on a cold cache and check that every result matches a single-threaded reference value.